The hall shop and costume code compare item categories against several separate enum sets: MST_AVATAR_EXCHANGE's CATEGORY_ROBE and CATEGORY_IDOL, and ACCESS_AVATAR_ITEM_CATEGORY.IDOL. Category checks should all use one shared enum. Then robe and idol logic stays consistent and cannot drift apart.

Right now the reserve logic sets _maxReserveCount to 1 for anything that isn't MST_AVATAR_EXCHANGE.CATEGORY_ROBE. The ornament check skips the limit when the category equals MST_AVATAR_EXCHANGE.CATEGORY_IDOL. Other shop files check the same two constants, and the costume loader filters on ACCESS_AVATAR_ITEM_CATEGORY.IDOL. Each check reads a raw int from the data, but the meaning lives in whichever enum the caller happened to pick. I'm moving every site to the single CATEGORY enum: robe maps to CATEGORY.StageItem and idol maps to CATEGORY.Idol. I'm not adding a helper; a plain enum swap keeps the edits mechanical and easy to review.

The key risk is the numbers. CATEGORY.StageItem and CATEGORY.Idol must have the same values as the old constants, or the robe cap of 99, the one-per-item sold-out rule and the idol exemption from the ornament limit would all change. I still need to check that. I also need to find every other use of the old enums across the project. A test should check that a robe item can be reserved up to 99 when it is unlimited, that a non-robe item is capped at 1, and that idol items pass the ornament check.